Checking whether an appointment template name is already used at a clinic fails for number-based and resource-based appointment templates. Instead of an answer, the check throws and reports that no template list is kept for that type. Staff therefore cannot safely name or save those templates. The check should work for both kinds, and it should look only at the templates of the requested kind at that clinic. We also want proof that a slot template applied to a day appears in the appointment availability search, so the template screens can be trusted from end to end.

The name check in AppointmentModule picks a template list by a Select on TemplateType. It handles clinic-hours types and the asset types. Any other type falls to Case Else, which throws NotSupportedException with "No template list is kept for …". The number-based family of enum values (Number, NumberBased, NumberBasedAppointmentTemplates, NumberBasedAppointmentTemplate, NumbersTemplate) and the resource-based family (Resource, ResourceBased, ResourceBasedAppointmentTemplates, ResourceBasedAppointmentTemplate) reach that branch. So CheckIfTemplateNameIsAlreadyExists cannot answer for appointment templates at all.

The fix belongs in that Select. I am adding two cases that load GetAllNumberBasedAppointmentTemplates and GetAllResourceBasedAppointmentTemplates for the clinic, and the existing comparison then runs on them. I could collapse the many enum spellings into one value, but callers probably pass several of them. Listing every alias in each Case keeps all callers working without touching the enum. Case Else still throws for types that truly have no list, which is better than quietly answering "not taken".

The edge cases are which list is searched and how names compare. A number-based name must not count as taken among resource-based templates. The test therefore saves "Morning Clinic" as number-based and checks three things: "morning clinic" as number-based, "morning clinic" as resource-based, and "evening clinic" as number-based. It expects True, False, False. The lowercase query means the test also requires a case-insensitive match. I still need to check that the existing comparison ignores case. Each test uses its own clinic ID so saved templates do not leak between tests.

The second test covers the wider flow. It applies a day template with a 9-to-11 slot of one appointment type three days ahead. It then runs SearchAppointmentsForAvailability over ten days, filtered to that type. It expects exactly one slot, "3 09:00:00-11:00:00", written as the day offset plus start and end. That pins both that applying the template writes master-calendar slots and that the search filter finds them. The calls go through the TemplatesClient helpers SaveSlotTemplate, SaveSlotTemplateWithSlot and ApplySlotTemplate. Those helpers probably exist already, but I will confirm their parameters, especially the flags that make a template number-based.